The spawning code in FruitGameScript casts the result of every `Instantiate` call to `GameObject`. This happens when spawning a bonus, the two fruit-frenzy groups, the two coins and the regular elements. Those casts are redundant noise. The IDE flags them, and they make the spawn routines harder to read than they need to be. I'd like these call sites tidied so the spawned objects come back already typed, with no explicit casts. Spawning must behave exactly as it does now: same positions, rotations, name suffixes and velocities. This is a readability cleanup, not a gameplay change.

Each spawn site in this script wraps `Instantiate` in a `(GameObject)` cast. That covers `currentBonus` from `bonuses[r]`, `fruityFrenzy1` and `fruityFrenzy2` from `fruitFrenzySpawn`, `coin1` and `coin2` from `coinPrefab`, and `go` from `element[randomElement]`. The cast was needed when only the non-generic `Instantiate` existed, because it returns a plain `Object`. Unity now has a generic overload that returns the same type as the original passed in. So when the source is a `GameObject`, the call already yields a `GameObject`, and the cast only adds clutter and analyzer warnings.

I'll drop the casts and let overload resolution choose the generic form. The arguments stay the same everywhere: prefab, position, `Quaternion.identity`. Spawn positions, the `-Bonus` and `-` plus `elemType` name suffixes, the `Rigidbody2D` velocity on `go`, and the child loops over the frenzy objects all stay as they are. I considered switching to `as GameObject` or `var`. Neither is better. `as` is also a cast and would quietly hand back null instead of failing loudly. `var` hides the type at the sites where an explicit `GameObject` declaration helps readers, so I'll keep those declarations.

The change is only sound if each source is statically typed as `GameObject`. I need to check the declarations of `bonuses`, `element`, `fruitFrenzySpawn` and `coinPrefab`. If any of them is declared as `Object` or as some component type, the generic overload returns that type, and the assignment either fails to compile or needs a different fix. The arrays need the same check on their element types, not just the fact that they are arrays. `currentBonus` is assigned without a local declaration, so its field type also has to be `GameObject` or a compatible base for the assignment to work. It probably is, given that `.name` is used on it straight away, but I'll confirm. `coinPrefab.transform.position.z` and `element[randomElement].transform.position.z` compile today, which suggests those sources are at least `GameObject` or `Component`. That still needs confirming rather than assuming.

Nothing outside these call sites should need to change. Other `Instantiate` calls elsewhere in the project probably have the same pattern, but I'm keeping this pass to this file.

Since behaviour must be identical, the main check is that the script still compiles with the new typing. Beyond that, a play-mode check should cover the key paths. A spawned element should carry the expected name suffix and velocity. A bonus should get the `-Bonus` suffix at the chosen position. Both coins should appear within the camera bounds. Both frenzy groups should be created at mirrored positions.